Several test classes repeat the same opening steps to get Aelita onto Lyoko: link her, scan her, pick a place, run the virtualisation and wait for her to land. The copies invite drift. I want one shared way to say "Aelita, virtualised at this place" that every test uses.

In VirtualMapTests, the desert-tower test builds its input by hand. It takes Linked("aelita") and adds "aelita.scan", "wait 3", "virt.desert.3", "virt.exe" and "wait 8". The same chain shows up in VirtualisationTests, ComCardsTests, CdProgramsTests and MenuScreensTests. The only part that changes is the place: desert.3, banquise.1 or banquise.3. If the landing wait or the scan step ever changes, every copy has to be found and edited.

I'll put an internal static AelitaAt(place) next to Linked in VirtualisationTests, so other classes reach it the same way they already reach Linked. It takes only the place and always includes the eight-second landing wait. I'm not adding a parameter for the wait, because every caller uses eight seconds. In this test I swap the prefix for AelitaAt("desert.3") and leave the vmap steps and Map keystrokes as they are. The command sequence stays identical, so each assertion should still pass unchanged. That is the thing to confirm when I run the suite.